On a fresh install with no report format chosen, asking the report broker for a template fails because no builder is selected. Other broker members already cope with having no builder. Asking for a template should instead return an empty name, so an unconfigured install behaves sensibly.

Right now the broker's GetTemplateFor hands the call straight to ReportBuilder.GetTemplateFor(key) without checking for null, and its own comment admits it needs a builder to be selected. A fresh install saves the empty Guid as DocumentGenerator, which names no format. That leaves ReportBuilder null, so the call probably throws a null reference. The other broker members check for null, so this one is the exception. I will guard it the same way and return string.Empty when no builder is selected. That matches what a builder answers for an unknown key, so callers get one consistent "no template" result and need no special handling.

The test stores Guid.Empty.ToString() in SavedContainer<Report.Broker.Options>.Instance.DocumentGenerator and creates the broker through PluginInfo. It should assert two things: ReportBuilder is null, which shows the empty Guid really selects nothing, and GetTemplateFor(Key) returns the empty string instead of throwing.